LantarioPolyaU is a distribution that must not be truncated. Today it silently accepts a LantarioXBounds or LantarioPBounds argument as though truncation were fine. The function should instead return a clear error, "Error: Truncations are not allowed for this distribution", whenever bounds are passed. Other optional settings, such as LantarioShift, should keep working as before, so that users get a plain refusal rather than a misleading result.

The extended-parameter parser, CDistrExtendedParams, reads up to four optional slots after the base parameters. When CEncodeBoundsAndShift.decode_bounds recognises a slot as bounds, the parser only checks whether another bounds slot already set pBoundsMode. It has no idea whether the distribution may be truncated. The U caller notes that truncations are disallowed, but it builds the parser the same way every other distribution does, so XBounds and PBounds pass through untouched.

I'll add an optional constructor flag, allow_truncations, that defaults to true so that existing callers keep their behaviour. The parser stores it, and in the bounds branch it sets Error to the exact refusal text and returns false, before the duplicate check runs. The U caller passes false. Because U calls ReflectDistribBounds first, the refusal comes back before the core sees anything. Catching this in the parser, and not by scanning arguments in the U caller, keeps slot decoding in one place. The test should show that LantarioPolyaU with XBounds returns exactly that message, and that the same call with a shift is not refused by the parser and goes on to the engine.